SetAnimationTime accepts a duration and stores it, but rows never animate: they open and close at once, so the value changes nothing. Callers are misled into thinking they can tune the animation. The API should stay callable while honestly doing nothing.

Today the listener keeps an animationTime field that starts at 300 and is overwritten by SetAnimationTime. As far as I can tell, the open and close handling, which records positions and sides in the opened dictionary, jumps straight to the final state. That would mean the stored duration is never read. I still need to search the project for any other reader of animationTime before I drop it, because removing the field would break such code. Keeping a value that nothing uses suggests a feature that does not exist.

I could implement real animations using the stored time, but that is a much larger change to how rows move. Removing SetAnimationTime outright would break existing callers. So I keep the method's signature, give it an empty body, and add a comment saying that rows open and close at once. Then I delete the field. A test should check that calling SetAnimationTime with any value leaves open and close behaviour unchanged and does not throw.